The view manager forces its own RectTransform to 1080 by 1920 when it wakes. That overrides whatever size the canvas or its scaler sets, so the stage cannot follow the real layout. The manager should leave its size alone. Two places also repeat the same rule: when input is blocked, and which view is on top. These are the input gate and the Android back key. The rule should live in one place so the two cannot drift apart, with no change in behaviour.

Today `Awake` sets `main` and then hard-codes `sizeDelta` to 1080 by 1920, with a comment calling the canvas the stage. That works only when nothing else sizes the canvas. Otherwise it probably fights the canvas setup and any scaler. Tests that add `AY_ViewManager` to a bare "Canvas" object also get that size whether they want it or not. I will drop the assignment and its comment and keep only `main = this`. I still need to check whether any layout relies on that exact size.

`AcceptsInput` and `OnBackKey` both reject when `_disabled` is set or the hud is active. Both then take the top view as the last of `_dialogs`, or `_screen` when there are no dialogs. I will move these into two private helpers, `InputBlocked` and `TopView`, and call them from both places. Making them public is not needed, because nothing outside the class needs them yet.

The behaviour must stay the same in a few cases. The hud still accepts its own input before the blocked check. The back key still does nothing while the hud is showing. A null `_screen` with no dialogs still gives a null top, which `OnBackKey` already guards against. `AY_Button` is losing its own `interactable` flag alongside this change, so the manager's gate becomes the only check on clicks. That makes a single rule more worth having.

The tests should cover several things:
- A dialog over a screen takes both clicks and the back key until it closes.
- Clicks stop while input is disabled.
- An active hud blocks the back key but not its own clicks.
- A child view follows its parent's `disabled` state unless `ignoreParentInteractable` is set.